Two problems affect this data record class. When source names are pushed one after another, SourceName returns the first one pushed, but ResetSource removes the last, so queries run against the wrong table. Also, after an Update that changes key columns, a later Update still targets the old key values and misses the row. Both should behave as a stack and follow the current key.

The SourceName getter returns tempSourceName[0] whenever the list is non-empty and falls back to origSourceName otherwise. The existing comment already admits the mismatch: with "a" then "b" pushed, SourceName gives "a" while ResetSource pops "b". Pushes and resets are meant to nest, so I'll read the last element, tempSourceName[tempSourceName.Count - 1]. Then the most recent push wins and a reset goes back to the previous one. The empty case still falls back to origSourceName. SQLSafeSourceName probably derives from SourceName, so it follows without further edits, though I should check that.

In Update, the WHERE clause binds @KeyRok, @KeyMc, @KeyNrInw and @KeyNrKol from the stored identity fields, and nothing refreshes them after the execute. I'll call UpdateIdentity() right after dt.Execute(). That way a failed execute leaves the old identity alone, and I won't copy key fields inline. Dirty flags stay as they are, and the comment should say so. Tests should cover two things: nested push/reset returning "b" and then "a", and a second Update after a key change hitting the renamed row.